Several identifiers in the Home page have misspelled names. The local flag is called mouseOnGI, and the mouseOnGui parameter is called pPointCursos. These make the touch/GUI picking code harder to read and search. They should be renamed to correct, consistent names, with no change in behaviour.

Right now, in Home's touch handling, the result of mouseOnGui(vTouch) goes into a bool called mouseOnGI. That name is close to the method name and drops the "b" prefix the codebase uses elsewhere for booleans, such as bMenuRetrail in GuiFixa. I'm renaming it to bMouseOnGui. The parameter of mouseOnGui is misspelled pPointCursos, and it becomes pPointCursor. The method still builds a ray from guiFixa.guiCameraL and tests layer 15. It is a pure rename, so the empty if-branch and the layer 17 scene raycast stay exactly as they are.

The same pPointCursos typo is copied into the private mouseOnGui methods of GuiFixa and GuiFixaTelvovo. I'm fixing those in the same pass so a search finds none left. bMenuRetrail in GuiFixa becomes bMenuRetratil. All of these are private or local names, so nothing outside these classes should break. A compile and a quick check that GUI taps still block scene picking is enough to confirm it.